The CommandManager form names several buttons with the designer defaults: button1 for Rehacer, button2 for Limpiar, button3 for the multi-step DesHacer next to the numeric box, and a button4_Click handler wired to btnMacro. The Command sample's form also has a Rehacer button called button1. Anyone reading the code, and the UI tests that find controls by name, must remember which number means which action. Each of these controls and handlers should have a name that says what it does, in both forms, and the tests should refer to those names.

Today the CommandManager Form1 declares button1, button2 and button3, builds them in InitializeComponent, and wires them to button1_Click, button2_Click and button3_Click. Only their Text properties give their meaning: "Rehacer", "Limpìar" and "DesHacer". The macro button has the good name btnMacro, but its Click is still hooked to button4_Click, a designer-default name. The handler bodies confirm the roles. button1_Click calls Redo(1). button2_Click resets _currentValue to 0 and calls ActualizarContadores. button3_Click undoes as many steps as nudDesHacer holds. The Command form has the same problem with its Rehacer button.

I will rename each field, its Name property and its handler together: btnRehacer, btnLimpiar, btnDeshacerCantidad, and btnMacro_Click for the macro handler. The "Cantidad" suffix separates the multi-step undo from the existing btnDeshacer, which the text "DesHacer" alone would not. I keep the designer layout and simply edit the existing pattern: the declarations, the constructor calls in InitializeComponent, the section comments, the property assignments and the Controls.Add order, all in place. Locations, TabIndex values and Text strings stay as they are, including the odd "Limpìar" spelling, so users see no difference. I could rename only the fields and leave the handler methods alone, but then button1_Click would sit beside btnRehacer and the mismatch would just move somewhere else.

The Name property matters beyond readability. The UI tests look up controls by string through form.Controls and a Click helper, so changing Name breaks them unless the tests change as well. I will update every "button1", "button2" and "button3" string there, and the nudDesHacer lookup stays valid. The Command form needs the same rename for button1, including its Controls.AddRange entry and its handler.

Several edge cases need care. The handlers are private and attached only through the EventHandler lines in InitializeComponent. If I miss one of those lines, the build fails on a missing method, which is a clear error. A real risk is a wiring line that names a method that still exists but does the wrong thing. The handler bodies do not change, including the comments on Redo(1) and on clearing both stacks. Other code in the project that refers to these fields or names by string probably does not exist, but I still need to search for button1, button2, button3 and button4_Click to make sure. Any .resx file next to the forms may hold entries keyed by the old names, so that is worth a look.

The tests should show that behaviour is unchanged under the new names. Clicking btnRehacer after an undo should bring back the redone result and move the counters, from "7" back to "4" in the first test. Clicking btnLimpiar should reset the result and both counters to "0". Setting nudDesHacer to 2 and clicking btnDeshacerCantidad should undo two steps, leaving "5" with lblDesHacer at "1" and lblRehacer at "2". If any lookup still used an old name, the helper would probably fail to find the control, so passing tests also confirm that every Name property was changed.

This is a pure rename with no change in logic. I will keep it limited to identifiers and their string names so it is easy to review. The macro handler's doc comment about the results from 10 is outside this work, so I leave it as it is.